The viewer's LC-MS map has no pinned-down rule for how a scan's peaks land in the intensity grid. It should be clear and checked that each scan fills every retention-time row its time span reaches and the m/z column of each peak, keeping the highest intensity per cell. Off-grid peaks should be dropped, and zero-width edge scans should not vanish.

The rasterisation for the LC-MS map and the mass traces now lives in MsUtil in ObdaLio.Data. GetValuesOnGrid hands each scan's time span, masses and intensities to AddScan, with minRt, rtStep, minMass and massStep describing the grid. Row r covers minRt + r·rtStep up to the next row, and column c works the same way for m/z. Each cell keeps the maximum intensity that falls into it. Because this placement is the core of what the map shows, I want a direct unit test of AddScan on a small grid, not one that goes through a raw file. That means the test file needs the ObdaLio.Data import.

The test should pin down several things. A scan from 10.2 to 11.1 on half-minute rows from 10 reaches three rows. Two peaks in the same column keep the larger value, 7 over 5. Peaks below minMass (399.5) or beyond the last column (403.1) are ignored instead of being clamped into an edge cell. The first or last scan of a run has zero width, which here means a start and end of 11.7. Such a scan must still write into its own row, otherwise it would disappear from the map. Comparing the whole grid at once also checks that cells outside a scan's rows and columns stay zero.